The main window's toolbar buttons for Info, Options and Exit have no automated test coverage. A test should show three things. The Info dialog shows the current program version. Turning on expert mode in Options takes effect in the menu and is saved to the settings file. Exit asks about unsaved data first, and the window only closes when the user confirms.

The existing StartTests class only covers starting the program. Nothing exercises the Info, Options and Exit toolbar actions that users rely on every day. I want a MenueTests class that begins with a fresh main program via Neues_Hauptprogramm and Hauptfenster_starten. It then drives the buttons through Mit_Dialogen, using OK, Ja and Nein as the dialog handlers, so modal dialogs get answered instead of blocking the test. For Info I check that one of the captured texts contains "Version " plus Init.MyProgVer. For Options I tick the checkbox whose text is "Expertenmodus" and confirm with OK. The test then asserts three results: the flag is set, SondersymbolToolStripMenuItem becomes available, and XMLRead of the settings file returns "True". That proves the option reaches both the UI and the saved settings.

Exit needs the dirty state, so I set Init.ChangeSymbol directly. Answering Nein has to show the MB_Daten prompt and leave the form visible, and answering Ja has to dispose the form. Expertenmodus is shared state that could leak into other tests, so a Finally block resets it. The same block closes the form if an assertion fails before the confirmed exit runs.